The cloud positioning code in the cloud controller stores intermediate y values in throwaway `temp` locals before building each Vector3. This happens in `Start`, when the lowest cloud is recycled above the highest, and in `LineCloudMove`. The locals add noise without adding meaning. I want the positions computed inline so the code reads directly, matching the cleanup being done in the obstacle and camera scripts, with identical runtime behaviour.

Today `Start` declares `float temp`, assigns it the player's y plus `deltaClouds`, and passes it as the y of `cloudsContainer.position`. The recycle step computes `temp = top.position.y + cloudHight` and moves `bottom` there. `LineCloudMove` computes `temp = lineCloudCollide.position.y + yLineCollideShift` and rebuilds the position with x set to 0. None of these locals is used again or named meaningfully. One of them is even split across a separate declaration and assignment. I'll fold each expression straight into the Vector3 constructor. I'm not introducing a helper for "set y only": that would be a bigger shape change than a tidy-up calls for, and the obstacle script's `LineObstaclesMove` is getting the same inline treatment, so keeping the two parallel matters more.

The behaviour must stay identical. Each expression reads the current position before the new Vector3 is assigned, so inlining changes no evaluation order. x and z are taken from the same sources as before, including x forced to 0 for the collide line. I'm keeping the existing `cloudHight` spelling to avoid touching serialized field names. A test should pin down the comment examples: top at 12 with height 4 puts the bottom cloud at 16, and repeated `LineCloudMove` calls with a shift of 3 give 3 then 6. It should also check that the container starts at the player's y plus `deltaClouds`.